The melodic hint coroutine throws when the puzzle's crystal array has an empty slot, because the sort that orders notes by solution sequence dereferences each entry. The hint should still play the sequence in order, with empty slots ignored and kept at the end.

Right now the hint copies `_puzzle.cristales` into a list and sorts it with a comparer that reads `a.indiceOrden` and `b.indiceOrden` directly. If any slot in the array is unassigned or the crystal has been destroyed, the comparer hits a null and the whole coroutine dies before the loop starts. That means the hint simply never plays. I will make the comparer decide null cases first, comparing the two "is null" flags so non-null sorts ahead and two nulls compare equal. Real crystals then compare by `indiceOrden` as before. Only the copy is sorted, so the puzzle's array stays as it is.

I am not filtering nulls out of the copy. This matches the comparer in `CoreografiaFinal`, which also puts null entries last, and it keeps the list's length unchanged. Because Unity's overloaded `==` applies here, destroyed objects count as null too. I still need to check whether the `foreach` over `notas` guards against null before it touches a crystal. A test should run the sort with nulls mixed between crystals, checking for no exception, crystals in ascending `indiceOrden`, and nulls at the tail.